The site fixture only exposes the server's root address, so the path of the blocked-IP error page is rebuilt by hand in several places: the startup readiness probe, the request helper and individual tests. If that path ever changes, each copy has to be found and edited, and a missed one fails in a confusing way. The fixture should expose the page's full address once, so the probe, the helper and the tests all point at the same place.

Right now the fixture keeps `BaseAddress`, the port root, and each caller appends "error/blockedipaddress.aspx". The readiness loop does it, `GetPage` does it by string-concatenating the path with `query`, and the tests do it again: `EveryLinkedFileIsServed` builds its own `pageUri` so it can resolve the page's relative `src`/`href` links, and the postback test builds the same address for `PostAsync`. Nothing seems to use the root by itself, so I'll replace `BaseAddress` with a field holding the page URI. The readiness probe can then call `GetPage()` instead of repeating the request. Tests must switch to the new field. Other uses of `BaseAddress` in the project still need a search.

For `GetPage`, I'll resolve `query` against the page URI with `New Uri(PageUri, query)` instead of concatenating strings. An empty relative reference gives back the page itself, and a reference starting with "?" keeps the path and replaces the query. That matches what the concatenation did as long as callers pass queries that begin with "?", which they probably already do because the old code appended the text straight after ".aspx". A query without the leading "?" would now resolve against the "error/" directory instead, so the callers need a look. Resolving links against the page URI also keeps relative asset paths correct. The existing tests cover this: the linked-file test still expects seven links, each returning OK, and the postback test still expects OK.